The tabcnt form uses cryptic names like out1, tbp1 and g1 for the output form, its tab page and its group box. That makes the constructor hard to read and maintain. The names should say what each object is, and the documentation comment should match, with no change in behaviour.

Right now the tabcnt constructor takes an OutputForm named out1 and stores it in a field of the same name. It creates a TabPage in tbp1 with text "tabtest" and adds it to out1.Tabctrl. It then builds a local GroupBox g1 titled "Tab1" and adds it to this.out1.TabEcon. These abbreviations don't say what the objects are. I'll rename them to outFrm, tabPage and groupBox, and update the summary comment so it refers to outFrm. The parameter keeps the same name as the field, so the assignment still needs this.outFrm to tell them apart. That matches the current pattern, so I'm leaving it that way.

This is a pure rename. Behaviour must stay exactly the same, including which containers receive the tab page and the group box. Whether the group box belongs in TabEcon rather than the new tab page still needs a look, but separately. The constructor parameter is public, so I should check for any callers that pass it by name. A test should confirm that constructing tabcnt still adds a "tabtest" page to Tabctrl and a "Tab1" group box to TabEcon.